When a stored whole-number or decimal setting holds text that isn't a valid number, reading it returns zero instead of the default the caller passed in. Unparseable values should fall back to the caller's default, as empty ones probably already do.

The integer and decimal readers in DbfSettingsStore fetch the stored text and, if it isn't empty, call int.TryParse or decimal.TryParse straight into result. TryParse always writes its out argument, so a failed parse leaves result at zero. That overwrites whatever result held before, which is probably the caller's defaultValue. A corrupt or oddly formatted entry therefore quietly becomes 0, which can be a meaningful value for a setting. I'll keep the TryParse call but fold it into the condition, and assign defaultValue when it returns false. That is simpler than parsing into a temporary and copying it over.

The empty-text path, the surrounding catch, and the other reader behaviour stay as they are. Culture-dependent decimal parsing isn't touched here. A test should check three cases for both types: a garbage value returns the default, a valid number returns the parsed value, and empty text returns the default.